The upgrade tests read and write the game's protected save entries, such as money under key "9" and weapons under key "71", by borrowing helpers that live on the lobby test class. That ties one test class to another for what is shared setup. Every test class that needs to seed or check the protected save should have the same read and write helpers available directly, without reaching into an unrelated test class. All existing assertions, such as the money and suit/weapon values checked after an upgrade, should keep passing unchanged.

Today LobbyTests holds a static secret byte array, built by hashing a fixed key string with MD5.Create().ComputeHash. It also holds two public static Secure overloads that go through SecurityPlayerPrefs.SetString and GetString with that secret. UpgradeTests derives from Play, not from LobbyTests, so it calls LobbyTests.Secure in many places. It does this to seed money in Shop(...), to seed weapons, and to check "70", "71" and "9" after Confirmupgrade. The coupling exists only because that is where the helpers were first written. UpgradeTests still uses LobbyTests.ToLobby, which really is lobby navigation, so that call stays.

Both classes already derive from the abstract Play base, and Play is what owns the prefs file and the run harness. So the save helpers belong there. I'm moving the secret and both Secure overloads into Play as protected static members. Making them protected rather than public keeps them scoped to test classes. I considered a separate static helper class, but that would just be another thing every test names by prefix. With the helpers on the base class, callers in UpgradeTests write plain Secure("9") and Secure("71", weapons). While moving the hash I'm switching to MD5.HashData, which should yield the same bytes as the old Create().ComputeHash form, so stored values still round-trip. The System.Security.Cryptography and System.Text usings move from the lobby test file to Play's file.

Other things need attention too. LobbyTests itself probably calls Secure internally. Those calls resolve to the inherited members once its own copies are gone, so they need no edit. Any other test class that still writes LobbyTests.Secure will stop compiling unless it derives from Play, because the members are now protected on Play; from a Play subclass, a protected static member stays reachable through the LobbyTests name. I need to search the test project for those calls and make them unqualified. In UpgradeTests, two calls sit inside lambdas passed to Shop. They are still inside instance methods of a Play subclass, so a protected static member is accessible there.

No new test is needed. The existing assertions pin the behaviour. These include "210&105&105" for key "70" and "4000" for key "9" after an upgrade, "150&1800&100&12" and "8000" after a weapon purchase, and the MAX capacity cases that check the saved "71" string. If the hashed secret changed in any way, these reads would no longer match what the game scripts write, and the assertions would fail. So they confirm the move kept behaviour identical.